The report-building code in the web controllers still names a local variable `_Registry`, with a leading underscore and a capital letter. That is the pattern for fields, not locals. The local should follow the usual camelCase convention so the code reads consistently with the rest of the controllers being cleaned up. Behaviour must not change.

Inside the `using` block on the reporting instance from `ReportingFactory.GetInstance(ClientCredentials)`, the method stores the result of `reporting.CreateReportsRegistry()` in a local called `_Registry`. It then passes that local to `reporting.CreateReport` together with `reportKey`, the built `filters` and `true`. The underscore-plus-capital form looks like a private field, which misleads readers about the variable's scope. Similar leftovers appear in other controllers, such as `_principalContext`, `_userPrincipal` and a `DatabaseSession` parameter, so this belongs to a broader naming pass.

I'll rename it to `registry` and update its single use in the `CreateReport` call. A plain local rename is the whole job. There is no point adding a field or restructuring the `using` block. I should check that no other `registry` identifier exists in that scope that would now clash. The compiler catches that anyway. No new test is needed. Existing report-creation tests, if any, should still pass unchanged.